When a return is saved in the return editor and one of its lines cannot be written, the editor shows an error. The return header has already been written at that point, yet the window stays on "new return". Saving again then creates a second return. After the error, the window should show the return that now exists, so that saving again does not duplicate it.

Today the save path in RetoureBearbeitenController catches InvalidBookingException, shows the message through ShowErrorPopup and returns null. By the time that exception is raised, the tRMRetoure row already stands. Returning null leaves the form in its "neue Retoure anlegen" state, so a second press on Speichern inserts the header again. The exception already carries the RetoureId. Rather than trying to roll back the header or hold the insert until all lines succeed, I can take the smaller step of reloading the written return with Laden(ex.RetoureId.kRmRetoure). The window then switches to editing that return, and a later save works on the existing row instead of a fresh one.

The test should fake a delivery note line with kArtikel 0 and make the kArtikel lookup return nothing, so that writing the line fails. It then sets Anzahl to 1 and saves. Afterwards it checks the window titles ("neue Retoure anlegen" and "Fehler"), the form title after the first save ("Retoure: R-7 bearbeiten - AU-6"), exactly one INSERT into tRMRetoure after clicking Speichern a second time, and no INSERT into tRMRetourePos.